The RHI's public enums now use new member names: texture formats such as Rgba8UnormSrgb, Bc7RgbaUnorm and Rg11B10Ufloat, blend factors spelled Source and Destination, and storage access written as ReadOnly and WriteOnly. The OpenGL backend still uses the old names, so it no longer builds against the RHI. The GL translation must accept the renamed members and keep giving exactly the same GL internal formats, pixel formats, types, blend factors and image access modes as before. Apps on the GL backend should see no change in behaviour.

Today the translation helpers switch on RhiTextureFormat, RhiBlendFactor and RhiStorageAccess using the old member names: RGBA8Srgb, BC1Unorm, Src, OneMinusDst, Write and so on. The RHI enums have been renamed to a consistent scheme, with Rgba-style casing, a Unorm before Srgb, "Rgba" written into the BC names, Ufloat for the packed 11/11/10 format, whole words for source and destination, and ReadOnly/WriteOnly for access. None of the old names resolve any more. This is a rename, not a change in meaning, so each arm keeps its GL values and only its key changes.

I go through every arm of Format and keep the GL triple it already has. RG8 stays RG8/RG/UnsignedByte. Both sRGB variants stay Srgb8Alpha8, with only the client format telling Rgba and Bgra apart. Rg11B10Ufloat stays R11fG11fB10f with UnsignedInt10f11f11fRev. The depth formats keep their names and values. The default arm still throws ArgumentOutOfRangeException with "Not a texture format.", so Undefined and any unmapped value still fail loudly. Callers such as the new texture view turn Undefined into the texture's own format before they get here.

The BC1 arms need care. The GLEnum members CompressedRgbaS3TCDxt1Ext and CompressedSrgbAlphaS3TCDxt1Ext probably don't exist on GLEnum in the binding version this project now builds against. They do exist on InternalFormat, so I cast from there to GLEnum. The numeric value is the same and GlFormat keeps storing a GLEnum. I could change GlFormat.Internal to InternalFormat, but that would spread through every upload and view call that passes Gl.Internal, for two members. The BC7 arms keep using GLEnum directly.

For blending, Source and friends map to the matching Src and Dst GL constants. The default arm still yields OneMinusDstAlpha, as it does now. That means OneMinusDestinationAlpha is reached only through the fallthrough, and so is any blend factor the switch doesn't list. Whether the renamed RhiBlendFactor has members beyond these, such as constant or saturate factors, still needs a look. If it does, they keep falling through to the same arm as today, and I leave that alone here. ImageAccess maps WriteOnly and ReadOnly by name, and everything else, ReadWrite included, still goes to GLEnum.ReadWrite.

The same rename reaches other parts of the backend. GlState's color mask has to use the new color-write flags. GlTexture's target switch has to use Texture3D, Texture2DArray and Cube. The render pipeline reads Primitive and DepthStencil instead of Raster and Depth, and calls a topology helper by its new name, so this file's PrimitiveTopology method probably has to be renamed to Topology as well. GlBuffer's usage hint keys off MapRead now that HostWrite is gone. The binding-version shift also reaches GetFloat, FenceSync and the TextureTarget comparisons in upload. The texture view now reuses GlTranslation.Format when its format differs from the texture's, so the format arms have to stay complete.

A test should go through every RhiTextureFormat that the backend supports and check the internal format, client format, type and Compressed flag. The BC1 pair deserves its own check that the cast values match the S3TC constants. It should also check that Undefined throws, that each named blend factor maps to its GL counterpart with OneMinusDestinationAlpha giving OneMinusDstAlpha, and that ReadOnly, WriteOnly and ReadWrite give ReadOnly, WriteOnly and ReadWrite.